ToDataSet ignores a compact database file (.sdf) connection string and always sends the stored procedure over SqlConnection. ToDataTable already handles compact files. Callers that use a compact database therefore can't get a DataSet. ToDataSet should read compact files the way ToDataTable does.

Right now ToDataSet(connectionString, sura, fVer, tVer, resourceID) always builds the stored-procedure command with PrepareSQLServerCommand and opens a SqlConnection. It does this even when the connection string names a .sdf file, and the comment says so. ToDataTable for the same parameters already has a compact query. So the fix is to reuse that path rather than write a second compact query here. When connectionString.IndexOf(".sdf") is greater than zero, I call ToDataTable with the same arguments, name the table "Table", add it to the DataSet and return early. "Table" is probably the name a SqlDataAdapter fill would give the first result set, so callers indexing by name keep working. Note that a string beginning with ".sdf" at index 0 falls through to the server path, same as the check elsewhere.

The compact path yields only one table, whereas the procedure may return several. That difference is inherent to the compact query. The same branch has to go into every other procedure class's ToDataSet so they behave alike, and any comments saying ToDataSet always uses the procedure need updating. A test should use a .sdf connection string and check that the DataSet holds exactly one table named "Table" with the rows ToDataTable returns. It should also check that a server connection string still reaches the procedure path.